In the opening-balance screen, picking an account from the search popup often focuses the wrong row in the grid. The grid shows the balances sorted by account name, and the user may also re-sort by column. The chosen account should be the row that gets focus.

Right now, when a search result is chosen, I find its position by enumerating _OpBal in its stored order and matching on OOWNCODE and PRODUCTCODE. I then give that raw position to tblOpBal.FocusedRowHandle. The grid, though, is bound to a copy of the list ordered by account name. A column sort in the grid can then reorder the rows again. So the position is only correct when _OpBal is already in name order and the user hasn't sorted anything. In every other case a different row gets focus.

To fix it, I take the index from _OpBal ordered by FIBSACCT, so it matches the list index of the copy the grid is bound to. I then convert it with grdOpBal.GetRowHandleByListIndex, so any sort or grouping in the view is handled by the grid itself. Sorting _OpBal a different way wouldn't help, because row handles are not list indices.

One assumption needs checking: the bound copy must really be ordered with the same OrderBy on FIBSACCT. If it isn't, the list index will still be off. Ties on FIBSACCT depend on OrderBy being a stable sort on both sides. First() will still throw if no match exists, as it does today.

A test should sort the grid by some other column, then select an account from the search. The focused row's OOWNCODE and PRODUCTCODE should match the chosen account.